The HeNative importer files, and other files across the HystemExtran7 project, carry using directives for namespaces they no longer need. Some also lack directives for namespaces that types now need. The imports should list exactly what each file uses, so the code is easier to read and warning-free.

This importer file imports FOG.Project.HystemExtran7.SpecificObjects.Native, Management, Logging, Props and CrossingSections.Options. Each file's usings should match what its code actually uses. The sibling importers in the same HeNative.Importers namespace repeat the same block, so it was probably copied from file to file. I'll drop Native, Management, Logging, Props and CrossingSections.Options here. I'll keep CrossingSections itself, since the file probably still uses types from it. ESRI, log4net and the Evdania namespaces stay.

The risk is removing a namespace that an extension method or attribute resolves through, which a quick read can miss. The compiler is my check. Elsewhere, some files need FOG.Project.HystemExtran7.SpecificObjects.Parameters.RainRaster.Rendering or other namespaces added so they still resolve. So the whole solution has to build cleanly. No behaviour changes, so existing tests should pass unchanged. A successful build with no new unresolved-type errors is what to confirm.